The screen-recording setup code carries needless casts and conversions: it reads the primary screen's width and height into doubles only to cast them back to int for the recorder, wraps an integer literal bitrate in Convert.ToInt32, and writes float divisions with a cast where a float literal would do. Tidy these without changing recording behaviour.

Right now the setup block reads screen.Bounds.Width and Height into double locals. It compares width against 3840 to pick ZhenLv and then casts both back with (int) when calling SetRecordXYWH and SetRecordFixSize. Bounds already yields ints, so the round trip through double buys nothing and just adds noise. Likewise, SetBitRate gets Convert.ToInt32(1048576) when 1048576 is already an int. The static offsetx and offsety fields compute (float)(1280) / CapW, which is exactly 1280f / CapW.

I'll declare width and height as int and pass them straight to the recorder calls. The width >= 3840 check and any similar threshold checks behave the same with an int, and I assume any others in the ZhenLv section are integer comparisons too. I'll pass the bitrate literal directly and use float literals for the offsets. Values stay identical, so this is a cleanup only. I'd confirm that ZhenLv still selects the same way at a 3840-wide screen, and that record size matches the screen bounds.